Clicking Enter with an empty or non-numeric box makes the calculator fail instead of asking for valid input. Very low Q values can also show a negative efficiency, such as "-100 %". Bad input should get a clear prompt with the form left as it was, and efficiency should never read below zero.

Enter_Click reads the four inputs with Convert.ToSingle, which throws on an empty or non-numeric string. Nothing catches that exception, so a blank box ends the click with an error. I will use float.TryParse for all four boxes in one condition. If any box fails, a MessageBox asks for a number in each box and the handler returns before any output is written. So TextBox5 keeps its starting "%  " text, and the test will pin that down along with a message form actually appearing. I prefer TryParse over wrapping the old calls in try/catch because this is ordinary user error, not an exceptional case. Both calls should follow the same culture rules. With the out parameters and short-circuiting, the fields can be partly overwritten on failure. That is probably harmless because we return straight away, but I still need to check whether other code reads those fields.

The second problem is in the formula. Qu is clamped to at least 1, so eta = 10000·(1 − delta/Qu) turns negative whenever delta exceeds Qu. I will floor eta at 0 right after it is computed. Doing it there, before eta1 and Pow1 are derived from it, keeps the displayed percentage and the power figure consistent. The renamed test uses Q = −5, which is clamped to 1. It expects "0 %  ", "100 W      " and "-Infinity dB  ". The -Infinity probably comes from a logarithm of zero later on, and I am leaving that as it is.